The worker loop that waits for commands reads `s_command_queue.Count` without holding `s_queue_lock`, then takes the lock and checks again. The unlocked read is racy and the double check is confusing. The wait should be a clean, correct condition wait: no lost wakeups, no dequeue from an empty queue.

Right now the outer `while` reads `s_command_queue.Count` with no lock held. Inside, it takes `s_queue_lock`, checks `Count` a second time, clears `IsWorking` and calls `Monitor.Wait`. That is a double-checked pattern. It probably works, but the first read is an unsynchronized access to a collection other threads change under the lock. Each loop pass also drops and takes the lock again, and the comment about the two checks is harder to trust than the code should be.

The standard form is simpler. Take the lock once, and loop `while (Count == 0)` inside it around `Monitor.Wait`. Because `Wait` gives up the lock and takes it back before returning, every check happens under the lock. Spurious wakeups and stolen items simply send the loop back to waiting. I leave `IsWorking = false` right before each wait, and I update the comment to match. The dequeue that follows lies outside the lines I am changing, so I still need to check whether it happens under `s_queue_lock`, or whether it needs to move inside this lock block to avoid a gap between the check and the take. A test should enqueue commands from several threads while the worker sits idle, and assert that none is lost and no empty-queue exception is thrown.